The game has no single place that buys items with the player's currencies or by IAP, or that keeps track of orders still waiting for delivery. UI such as the IAP buy button needs one shared store, and pending orders must survive a restart by being kept in the save.

App already sets up the shared services at startup: analytics and the menu music with its data. Its save section reads and writes the user's settings. Nothing creates a store yet, so callers such as BuyItemIap have nothing to call. I'll have App own one Store instance, create it during that startup next to the menu music, and expose it through a static App.Store that reads Instance._store.

I could make Store a MonoBehaviour singleton like IAP. But Store is a plain ISaveable, and its pending orders belong in the game's save. Registering it with Document.Add under the key "Store" probably lets the existing save flow write and read it. I still need to check that this registration happens before the save is loaded, so that orders come back on load.

Reading App.Store before App has initialised would return null. Tests should check two things: App.Store exists after startup, and a pending order is still there after a save and reload.